The casino menu's prize and spin-price calculations are full of `(int)` casts on values that are already integers. Examples are the rounding of the XP prize and the premium-spin price step arithmetic. The casts add noise, make the arithmetic harder to read, and suggest types that differ from what they really are. The wanted result is the same logic, with identical results, without the pointless casts.

In MenuLayerCasino the XP prize rounding wraps `Mathf.CeilToInt(...) * 100` (and the `* 1000` case) in an `(int)` cast. `CeilToInt` already returns an int, and multiplying an int by an int literal stays int, so the cast does nothing. The guaranteed high-value wedge count does something similar. It casts `Economy.Instance().CasinoSpinPremiumPrice`, `SPIN_START_PRICE` and `SPIN_PRICE_INCREMENT` to int. This only compiles unchanged without the casts if all three are int, which is probably true but needs a check. If any of them is a float or a long, dropping the cast either breaks the build or changes the truncation. The crafting building code has the same pattern with `GetGameTime()` and the task time fields, so this is one cleanup effort across files.

I am deliberately not restructuring anything, such as folding the rounding into a helper. Behaviour must stay byte-for-byte identical. The integer division `increases /= SPIN_PRICE_INCREMENT` must still truncate, and that only holds if the operands are ints. A test should pin the worked example in the comment: start 10, increment 5 and price 25 give 1 + 3 = 4 wedges, capped at maxBigPrizeCount. It should also pin that XP prizes below 1000 round up to the next 100.